Call sites report through Messages.Handle using all-caps severity names such as Messages.Type.INFO and Messages.Type.ERROR. These should use the PascalCase names, Info and Error, so that every caller follows ordinary C# enum naming and is consistent with the rest of the codebase.

In this file the compression loop reports its progress through Messages.Handle(Messages.Type.INFO, ...). It does so once per cycle with the count of removed objects, and again for each duplicate it finds, naming the duplicate and the id it is replaced by. The only thing that needs to change is the casing of the enum member. Messages.Type is probably being moved to the usual PascalCase member names, so these references have to follow. The message text, the ++loop increment and the replacements logic all stay the same.

The same edit is needed at every other call site. That includes the ERROR reports in the generated parse routines, the fully qualified Obtevia.Messages.Type.ERROR uses, the schema conversion notices and the property import errors. I prefer a plain rename across all callers over keeping the old names as obsolete aliases, because aliases would leave two spellings in use. Whether the other members of Messages.Type are renamed too still needs a look. A build with no remaining references to the old names is the main check. A test could also confirm that a compress cycle still emits its Info message with the removed count.